Saving a booking lets a consignment with an empty or zero rate or amount through, because the current check accepts either value as long as it is not "0". A cancelled consignment, however, should still save even when rate or amount is empty or zero.

The guard before the "Complete Booking" block joins its rate and amount tests with a non-short-circuit OR: `!String.IsNullOrEmpty(txt_Rate.Text) | txt_Rate.Text != "0"`. An empty string is not "0", and "0" is not empty, so each sub-test is true for almost any input. In practice only the trimmed `txt_cnno` check filters anything. A blank or zero rate or amount therefore goes straight into booking.

I'll make each field require both non-empty and not "0" by using `&&`. The problem is that this would then block cancelled consignments, which often have no rate or amount. So `chk_Cancel.Checked` has to bypass the rate and amount tests, but not the consignment-number test. The grouping needs care: the cancel flag must be OR-ed with the combined rate-and-amount clause, and the whole thing sits inside the outer `&&` with cnno.

Values like "0.00" or " 0" still pass, since the comparison is a literal string match. Whitespace-only rate text also passes, because `IsNullOrEmpty` does not trim.

Tests should cover these cases:
- A non-cancelled booking with empty or "0" rate or amount is rejected.
- A booking with valid values is accepted.
- A cancelled booking with empty rate is accepted.
- An empty cnno is rejected regardless of cancel.